The three toolbar handlers that open the formula editor, new-currency and new-market dialogs still use the generic "get everything" and "reload" calls on the watchlist, tag and broker collections. Those calls are being retired across the project in favour of narrower ones. Each dialog should get exactly the data it edits, and the window should still show what the dialog saved once it closes.

Each handler builds a fresh UserDataHolder for Session.UserObject.TypeSafeUserObjectID with both flags false, hands the dialog the full collection from GetAll(), and after ShowDialogSafely returns calls Reload() on the matching Session collection. The comments explain the design. The dialog works on a separate holder's list, so its edits reach this window only through the reload, and that is why the reload has to come after the dialog call. I keep that isolation and that order. Passing Session's own collection straight to the dialog would skip the reload, but unsaved or cancelled edits would then leak into the window, which is exactly what the separate holder prevents. So I only swap the accessors. The formula editor gets the watchlists' formula store, the currency window gets the tags' currency list, and the market window gets the brokers' market list. Each post-dialog Reload() becomes Refresh().

Other changes have to fit. The three dialog constructors probably need parameter types that match what the new accessors return, so I still need to check them. I also need to confirm that Refresh really re-reads persisted data the way Reload did, and not just a cached copy. The error path elsewhere moves from RecordMessage to LogError in the same sweep. A test should pin down three things: after saving in each dialog, the window's collection shows the new item; after cancelling, it is unchanged; and nothing the dialog holds reaches Session before the refresh runs.